The widget Copy methods name their locals inconsistently and misleadingly. In WidgetNotification the shared-variable dictionary is called `varWatch`, which says nothing about what it holds. The names should describe the values so these near-identical methods read the same way and are easier to maintain.

In WidgetNotification.Copy, the result of GetSharedVarToDictionary is stored in `varWatch`. That local is then checked for null, which only logs a warning, and later indexed by each attribute key to pass the shared var to copyNotification.SetSharedVar. The name suggests a watcher rather than a mapping from attribute key to shared variable, so a reader has to follow its use to understand it. WidgetInputField has the same problem with `oldByNewVarType`, and I'm renaming both to `sharedVarDict`.

This is a rename only, so behaviour must not change. In particular the null check still just warns, and the indexer can still throw if a key is missing. I'm leaving that alone because it is a separate concern. In the sibling widgets I'm also renaming the copied-widget locals, which are still called `newSlider` in the NDIRx and menu widgets, and the loop variable `attributes`, which shadows the field name. I'm not touching their `varMapping` local in this pass. No new test is needed beyond confirming that copying still compiles and still preserves shared vars.